The loop that strips corrupt blocks from the raw byte buffer, walking m_failChecksum from the end, wraps its whole body in a guard that can never be false. That extra nesting makes the adjacent-block and single-block removal logic harder to read and suggests a case that does not exist. I want the guard gone and the body flattened, with no change to which bytes are removed, so that anyone reviewing the corrupt-block handling sees only the conditions that actually matter.

The loop runs with i starting at m_failChecksum.Count - 1 and continues only while i >= 0. Inside, the first thing it checks is i >= 0 again. When the adjacent branch runs, it does i-- in the body, so i can reach 0 there. But that branch only runs when i >= 1, so i is at least 0 afterward. The loop's own decrement and condition then run before the next pass. So the inner check is always true on entry and adds only an extra level of indentation.

I am removing that guard and moving the inner if/else up one level, along with its comments. The real decision stays as it is. If i >= 1 and m_failChecksum[i - 1] equals m_failChecksum[i] - 31, the two blocks are treated as one run. The code removes from the earlier offset, up to 2 * 31 + position_frame_length - ((2 * 31) % position_frame_length) bytes, capped by what is left in m_rawDataBytes, and then skips the partner index. Otherwise it removes up to 31 + position_frame_length - (31 % position_frame_length) from the single offset, with the same cap. The Math.Min clamps and the (int) casts stay exactly as they are.

Nothing else depends on the nesting, so no other code needs to change. There is no behavior change to test, but existing or new tests should cover the cases this loop handles. These are an empty list, a single failure, two adjacent failures 31 apart, two non-adjacent failures, and a failure near the end of the buffer where the Math.Min cap applies. Each should give the same m_rawDataBytes contents after the change as before it.